The weather and world-life tests pretend the story's days are empty. Before each check they write their own weather into tomorrow's slot of the weather schedule, and they set the day's mail by hand. Now the game plays each story day's start-of-day conversation from the dialogue data, which sets the mail and the day's pacing. Tests that inject their own weather and mail no longer check what a player sees. They should run on the story's real schedule and data, and should fill in mail only where the data gives a day none.

Today StartWorkday loads the world, presses the skip-intro button and sets the variable Addresses.Heron_Circle_203 to "1" on every campaign. The comment there says the day's dialogue would set that mail, and without it the workday ends at once. The weather tests then call ScheduleTomorrow. It finds the WeatherControllerManager's Weather list, works out tomorrow's gameplay-day index, pads the list with sunny days and overwrites that slot with a Weather built in the test. Some tests then call Clock.IncrementDay and run a few frames only to reach the day they just wrote. This overwrites the game's own schedule.

That was a workaround for days whose dialogue and schedule were not yet played. The scene setup now adds a manager that plays each story day's start-of-day conversation. The time tests now expect the day-two mail to be three addresses that the conversation sets, not one injected letter. Given that, the hand-made weather slots are likely to disagree with the real schedule. They also hide whether the game applies the schedule at all. I would rather the tests read the story's data: day 2 starts sunny and turns rainy at 13:00, and day 3 starts in heavy rain.

So I am deleting ScheduleTomorrow and letting each test use the day it is already on. NextDayAppliesTheDaysScheduledWeather first asserts the current weather is Sunny on day 2, then increments to day 3 and expects rain. ScheduledWeatherTurnsToItsEndWeather no longer needs to move to another day. Day 2 already turns at 13:00, so it asserts Sunny and adds time. DialogueSetWeatherHoldsOffTheSchedule likewise stays on day 2. There the schedule's rainy turn is exactly what SetWeather must hold off, so the test keeps its meaning. RainSilencesTheInsects relies on day 3's heavy rain after one IncrementDay. One difference: before, that test scheduled heavy rain as both start and end weather. Now it depends on whatever day 3's end weather is, and the run of 60 frames does not reach any afternoon turn. I should confirm that.

The seasonal case needs care. In the Seasons Greetings campaign the data gives the add-on's days no mail, so dropping the injected letter there would end the workday at once. I keep setting Addresses.Heron_Circle_203 but only when GameManager.CurrentCampaign is SeasonsGreetings. For Classic I leave the start-of-day conversation to set the mail, so the tests exercise it. The snow test also stops scheduling drizzle. Per its new comment, the schedule's third gameplay day already brings rain, which falls as snow there. I should check that the add-on campaign shares that schedule. The List import stays, since Cars still returns one.

Other pieces move with this. The scene builder gains the new-day dialogue manager and starts the prologue and intro conversations from their timelines. The prologue and time tests stop calling EndPrologue, StartTutorial, EndDayEvent and the mail helper by hand. Those are beyond this file, but this file's assumptions depend on them running.

The tests here should fix these facts: day 2 starts sunny and is rainy after 13:00, day 3 opens in rain and the controller rains, a dialogue SetWeather overrides the day's remaining schedule, and the add-on's third day snows. Each test should reach these states only through the game's own schedule and conversations.